Every ViewModelCommand re-raises CanExecuteChanged about a second after it is created, but today that happens on a thread-pool thread. Handlers on a UI thread then get the event off-thread. The event should arrive on the thread that created the command, if that thread has a synchronization context.

The constructor chains a one-second Task.Delay into a continuation that itself calls Task.Factory.StartNew(ResetCanExecute). Neither step names a scheduler, so the work ends up on the thread pool. This happens even when the command is built on a dispatcher thread. Listeners that touch controls from CanExecuteChanged are then called from the wrong thread. The extra StartNew also does nothing useful, because the continuation already runs asynchronously.

I'll call ResetCanExecute straight from the continuation and choose the scheduler when the command is built. If SynchronizationContext.Current is non-null, I'll use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I'll use TaskScheduler.Default. The null check matters because FromCurrentSynchronizationContext throws when there is no context, and commands may well be built in tests or on background threads. In that case behaviour stays as it is today. The doc comment needs updating to match. A test should check that on a thread with a context the event arrives through that context, and that without one it still fires.